Transaction screens each name their header groups and product grid with their own addresses: Summary, Products, Additional, BodyProducts on this screen, and TBH_1, TB_1, C1, Pictures, BodyDefinitions and so on elsewhere. The same kind of section ends up with a different address on every screen. Anything that wants to treat "the product grid" or "the options group" the same way across screens has to know each screen's private name. I want this screen to use the shared group addresses, with its product grid at the common body address. Its pendings and stock-ledger behaviour must keep working exactly as before.

Today this screen builds its header groups with addresses taken from screen-specific FTabs members. The "Summary" group (held in the oddly named `parties` variable) is at Summary. The "Products" header group is at Products, and the unnamed options group that carries AccInclusive and the optional document attachment is at Additional. The body grid, whose TabName is "Products", is at BodyProducts. `Functionality` finds the grid by filtering `BfdList` on the BodyProducts string. It then repeats that same string for the pending item and value addresses, for the stock ledger's barcode, quantity and rate tab names, and for `functionality2.address`.

The underlying problem is naming drift. Sibling screens are moving the same kinds of sections onto a common set: H0 for the options group, H1 for the products header group, H2/H3 for the remaining header groups, and Body for the product grid. Until this screen follows suit, any shared code that expects those addresses will probably miss its sections. I map Additional to H0, Products to H1, Summary to H2 and BodyProducts to Body. The H-numbers are not a fixed meaning per group name, though. One sibling puts its "Header" group at H2 and its "Summary" at H3. Here there is no separate header group in the lines I'm touching, so Summary takes H2.

The main risk is inside `Functionality`. The lookup filter and every tab name after it must agree on the body address. If I rename the grid but leave the filter on the old member, the `Count()` check fails. `Functionality` then quietly returns an empty list, and the screen loses its STR_BAR_BASE_MRP pendings and its stock and valuation postings with no error at all. If I change the filter but miss one tab name, the stock ledger would point at a grid that no longer exists. So every BodyProducts reference in the file changes together. I also update the summary comment and the body-grid comment so they no longer name an address that is gone.

I keep the existing pattern of calling `FTabs.X.ToString()` at each use rather than pulling the body address into a local or a string literal. The siblings make the same repeated calls, and matching them keeps the screens easy to compare. A literal would also lose the compile-time check that the enum member exists. Mapping old names to new ones at lookup time would leave two vocabularies alive, which is the opposite of the goal.

Other things need a look before I finish. FTabs must already contain H0, H1, H2 and Body. Whether Summary, Products, Additional and BodyProducts can be removed depends on other screens still using them. Anything persisted or configured against the old address strings, such as saved layouts, user field settings or stored pending records keyed by address, probably needs migrating or at least checking. The attachment field and AccInclusive take `additional.address`, so they follow the rename automatically.

A test should build this screen's config and then check three things. First, the single BFD's address is Body. Second, the Summary, Products and options groups carry H2, H1 and H0 respectively, and the header columns added under each group carry that group's address. Third, `Functionality` returns a non-empty list in which the pending item and value addresses, all three stock-ledger tab names and the ledger entry's address equal Body. A further case with an empty `BfdList` should confirm that the result is still an empty list.